The query builder produces broken SQL in several cases. A selected column whose grouping option is "Group By" or "Where" gets wrapped as if that option were an aggregate function. This happens for plain columns and for expression columns. Date filters throw when a filter item has no data type set. ORDER BY ignores a column's renamed alias, and a column used only as a WHERE filter is not excluded when the alias is looked up. The goal is valid SELECT, filter and ORDER BY output in all of these cases, so that saved queries built in the designer run.

Right now, when the helper builds the output column list, any column whose GroupingOption is non-empty and not the NONE description gets wrapped. The result is GroupingOption + "(" + column + ") AS alias". That is correct for SUM, COUNT and the like. GroupingOption also carries GROUPBY and WHERE, though, and those are not functions. A column marked "Group By" or "Where" therefore comes out as that label followed by a parenthesised column, which is not valid SQL. The same condition appears twice: once in the branch for regular table columns, which uses the wrapper characters around outputSelectedColumn, and once in the branch for computed columns, which wraps column.Expression.

I keep the existing comparison style and extend both conditions to also exclude the enum descriptions for GROUPBY and WHERE. Those columns then fall through to the else path that already handles unwrapped columns. I considered checking against a positive list of aggregate functions instead. That would be sturdier, but it changes behaviour for any option I'm not aware of, so the narrower exclusion is the lower-risk fix. Both branches have to change together, or expression columns keep the bug.

In the filter code, item.IsDataType.Contains("datetime") throws a NullReferenceException when IsDataType is null. Filters without a recorded data type are probably common for older saved queries. Adding a string.IsNullOrEmpty guard sends those items down the non-date path rather than crashing. I'm not changing the DateTime.ParseExact with "MM/dd/yyyy" here. A malformed date still throws, and that is a separate concern.

The sort section has two defects. The lookup that finds the matching selected column compares a.GroupingOption (a string) against Constants.GroupingOption.WHERE (an enum). Equals on mismatched types is always false, so the "not WHERE" filter never excludes anything. It should compare against Utility.GetEnumDescription(WHERE), the way every other site in the file does. Second, the code computes sortByColumnName, swapping in NewColumnName when an alias applies, and then builds the ORDER BY fragment from item.ColumnName anyway. When a column is renamed, the ORDER BY then references a name that probably isn't in the outer result set. The fix is to use sortByColumnName in the statement. The RowIndex parameter and the surrounding paging logic stay as they are.

There is one edge case worth checking. If the same ColumnName is selected twice, once as WHERE and once as output, the corrected lookup now skips the WHERE entry and picks the output one. That is what we want. If the only entry is WHERE, colAvail is null and the raw column name is used, which is the same result as before.

Tests should cover several cases. A column with GROUPBY or WHERE should produce no function wrapper in both the column and the expression branches, while SUM still wraps. A date filter with a null IsDataType should not throw. A renamed sort column should produce ORDER BY on the alias. A column present only as WHERE should sort by its original name.